When the menu button is hidden, for example because the menu popup opens during a stage transition, the delayed fade-in that shows the button again after the next-stage animation keeps running. The button can then reappear even though it was meant to stay hidden. Starting a new stage animation while an earlier one is still pending can also stack several fade-ins. Hiding the menu button should reliably cancel any pending fade-in, and only one fade-in should ever be pending at a time.

Right now `HideMenuButton` calls `StopCoroutine(ShowMenuFadeInCoroutine())`. That builds a fresh enumerator, and the existing comment already admits it, so the coroutine that is actually running is never stopped. The stage animation method hides `menuButtonObject` and then calls `StartCoroutine(ShowMenuFadeInCoroutine())` without keeping the result. Nothing can refer back to that instance, and each call adds another pending fade-in.

The fix is to store the `Coroutine` handle that `StartCoroutine` returns in a field and stop that exact handle. I'll add a small private helper that stops the stored coroutine when it isn't null. `HideMenuButton` and the animation start will both go through it, and the animation start will stop any earlier fade-in before assigning the new handle. Stopping by method-name string would also work if the coroutine were started by name too, but it is looser and needs the method looked up by name. Keeping the handle is exact.

On edge cases: the field starts out null, so the null check covers `HideMenuButton` being called before any animation has run. Calling `StopCoroutine` on a handle whose coroutine has already finished should probably do nothing, but I should confirm that in Unity. I'm not clearing the field after stopping, and that seems harmless. I still need to check whether `ShowMenuFadeInCoroutine` looks at `isShowMenuPopup`. A test should start the stage animation, call `HideMenuButton` before `NextStageAnimationEndTime` passes, and assert the button stays inactive. A second test should start two animations back to back and check that only one fade-in happens.